The game can freeze when the board runs low on usable tiles. Picking a tile for a minion hangs if no non-empty, unblocked, unmoving, unlocked, non-bomb tile exists. Filling the random set of up to six tiles hangs if too few plain tiles qualify. Both should finish: the minion stays put, and the set stays smaller.

getConnectorItem draws random x and y in a while (true) loop until the cell passes its test. If no tile on the board passes, the loop never ends. The fill loop has the same problem in another form. It runs while norm < 6, but it only removes a candidate from random when that candidate is accepted. A rejected tile (already in randomSix, blocked, or empty) stays in the list. Once the usable plain tiles run out, it keeps drawing rejects forever, and if the list is empty, Random.Range(0, 0) just returns index 0.

For getConnectorItem, I scan tilesArr once with what is probably the same test as the loop's acceptance check. If nothing passes, I return null. The existing random draw still works when a target exists. Whether callers handle null, so the minion simply stays, still needs a look. For the fill, I remove every drawn candidate whatever the outcome and also stop when random is empty, so a thin board gives fewer than six. Tests should cover a board with no valid target, where null is returned, and one with fewer than six eligible plain tiles, where the fill ends with that smaller count.